The code-and-label picker form no longer compiles against the grid controls library. The column type and zero-display enum members it names (ctString, ctBoolean, ZeroValue_AccepterSeul) are no longer there. The form should build again and keep its old behaviour: a text code column by default, a boolean check column, and zero codes shown as values.

frmPickerCodeLib sets up its grid with old enum names. The default for _Type_Colonne_Code is eTextBoxColumnType.ctString. The selection column uses ctBoolean. The code column's ZeroValue is eTextBoxZero.ZeroValue_AccepterSeul. The enums now appear to expose other members, going by the forms being aligned in the same pass: Text, Boolean, Numeric and Integer for column types, and Afficher_0_comme_une_valeur and Display_EmptyString for zero handling. The stale names are what break the build here.

I map each old name to its nearest current member. ctString becomes Text and ctBoolean becomes Boolean. For the zero setting, "accept zero" most likely meant showing 0 as a real value, so Afficher_0_comme_une_valeur fits. Display_EmptyString would blank out a legitimate code of 0, which is why I don't use it. Callers that override _Type_Colonne_Code with an old member name will probably also fail to compile and still need a look. A test should open the picker with its default settings and with numeric codes, then check that a code of 0 is displayed and that the boolean column renders as a checkbox.